Several folder-discovery methods in this class are hard to read. Jump targets share one meaningless label name across methods. A variable that holds the path to Dropbox's Info.json file is named as if it were a registry path. A local in the OneDrive lookup uses the parameter prefix. A comment in the folder-locking policy code mentions Box Drive in a garbled way. I want these names and comments to say what they mean, so the next person working on the Dropbox, OneDrive, Amazon and locking code is not misled. Behaviour must stay exactly the same.

The Dropbox lookup builds a path under g_AppData_LocalFolder ending in "\\DropBox\\Info.json". If the file exists, it reads it as text and parses it for the folder paths. The variable holding that file path is L_szRegistryPath, which is misleading because no registry is involved there. When parsing fails, the two catch blocks log the error and jump with goto L0 to a shared tail. That tail checks the previous main and target folders and returns whatever has been collected. The Amazon method uses the same pattern and the same label L0 for the same purpose. The OneDrive method also uses L0, but for something different. There it means "a path has been found, skip the registry fallback."

So one label name carries two meanings, and neither meaning is visible at the goto. In C# a label's scope is the enclosing method, so reusing the name in each method compiles. A reader still has to scroll to find out where each jump lands. I will name the Dropbox and Amazon label ReturnFolders, because both jump to the tail that returns accumulated folders, and the OneDrive label PathFound. Having ReturnFolders in two methods is fine for the same scoping reason. I am keeping the gotos rather than restructuring into early returns or helper methods. The existing comments already explain the jumps as deliberate skips to a shared tail. Changing control flow would turn a rename into a behavioural change that needs real retesting.

In the OneDrive method the local p_Path uses the p_ prefix that the code uses for parameters and exceptions, such as p_Ex. Locals elsewhere use L_sz. I will rename it to L_szPath. First I need to confirm that no other local in that method is already called L_szPath. L_szTargetPath and L_szTargetPathP are different names, but I want to check the whole method body. While I am there, I will fold the separate declaration of szPath_obj as null and its assignment of a new StringBuilder(1024) into one statement. The value passed by ref to MyRegistryGetValue stays the same.

The flow after renaming must stay exactly the same. The known-folder path is still lower-cased. A non-empty result still skips the OneDriveConsumer registry read. Any exception from the known-folder lookup is still swallowed. The registry value is used only if it is non-empty. A single trailing backslash is still trimmed before L_szTargetPath and the "\\*" pattern are built. The comment about case-insensitive comparison still holds, because the lower-casing is unchanged.

The comment above the szMainFolder.Length > 0 check in the locking code says the main folder is empty for "Google File Stream, Box Drive's caller-free paths aside, and desktop, documents and pictures". That phrase does not parse. I will reduce it to the cases it clearly names: Google File Stream and desktop, documents and pictures. For those, only the target rule is added. Before dropping Box Drive, I should check which callers pass an empty main folder, so the comment stays accurate rather than just shorter.

No other code file should need changes, because every renamed identifier is local to its method. A successful build is the first check. A dangling goto L0 would fail to compile, which makes it easy to confirm that all four jumps were updated. For tests, I want to pin down behaviour that must not move. A missing Info.json should return only the previously stored folders. A malformed Info.json should log the error and still return the folders accumulated so far. For OneDrive, a known-folder hit should skip the registry. An empty known-folder result should fall back to OneDriveConsumer. A path with a trailing backslash should yield a target without it, plus the "\\*" variant. The Amazon error path should likewise still reach the shared tail.